The product group data layer has several faults. The "no data" check looks at the wrong table. The whole-table query goes to a broken table name, so it returns nothing useful. When a save fails, the code still clears the cached data and carries on as if the save worked. Loading a record writes the wrong object's values into the form. Product group screens should load, validate and save correctly.

In the lookup around line 158, the code builds dtStamgegeven from the filtered rows. It then decides whether anything was found by awaiting pubdtProductGroep() and counting that table's rows. That count reflects the whole product group table, not the filtered result, so the empty branch almost never fires when it should. Checking dtStamgegeven.Rows.Count directly tests the data that was actually selected, and it also avoids an extra await. DataLayerDataTable concatenates a literal "TabelNaamSelected + " into the SQL, which yields a nonsense table name. It should read from MA plus VestigingString plus ProductGroep, which is probably the same naming the rest of this layer uses, though that still needs a check.

In SaveDataFromFormGenerated, the failure path shows the "bewaren niet gelukt" message but then falls through. It resets _dtProductGroep and presumably reports success. Returning false right after the error block stops that. Finally, the load method refreshes ProductGroepDossier with LaadDataGenerated but passes `this` to WritePropertiesToForm, so the form gets the layer's own properties rather than the freshly loaded dossier. Passing ProductGroepDossier fixes that. Tests should cover an empty filtered lookup taking the empty branch, a failed save returning false with the cache intact, and a load filling the form from the dossier's values.